Some local variable names in the D88 disk-image code don't say what they hold, and they get in the way of anyone reading or maintaining it. In the track reader, the running byte position within a track is called something that looks like "density". That is confusing because sectors really do have a density field. When a disk image is written, the encoded disk name is held in a variable named like a single character. The command-line entry point has a flag named as if 2HD were "special" when it just means the user asked for 2HD. These names should be made accurate, and behaviour must not change at all.

In ReadTrack, a local named ReadSensity starts at zero. After each sector it grows by the 16-byte header plus SectorSize, and it indexes every field read from the file: cylinder, surface, sector, length, density, deleted, status, the two-byte size at offsets 14 and 15, and the data that starts at offset 16. So it is plainly an offset within the track. The name reads like a misspelled "density". Right next to it is NewSector.m_Density, read from offset 6, so a reader could easily think the variable has something to do with recording density. The comment above it already calls it the running position. I'll rename it to ReadOffset everywhere in the method, including that comment, so the name and the comment agree.

In the disk-image header writer, the result of ASCII.GetBytes(DiscName) sits in char0. It is the whole encoded name, not one character. Its length is capped at 16 so the 17th byte of DiskNameChar stays zero, and then it is copied into DiskNameChar. DiscNameBytes says what it is. I'll leave the spelling "Disc" as it is to match the DiscName parameter, even though the neighbouring array uses "Disk". Making those consistent is a separate change.

In the entry point, special_2hd holds opt.Is2HD(), meaning whether 2HD was specified, and the Japanese comment says exactly that. I'll rename it to specified_2hd. It is used in choosing 26 or 16 sectors, in the console line for the output format, and in picking eD88_DISKTYPE_2HD or eD88_DISKTYPE_2D for WriteFile. All of those uses need updating together, or the build breaks.

I'm only renaming, not restructuring. I could fold the repeated track_offset + ReadOffset into a single base index, or replace the byte-copy loop with Array.Copy. Either would mix logic changes into what should be a purely mechanical edit, and make review harder. All of these are method locals, so nothing outside these methods can depend on the names. The compiler will catch any use I miss.

Since the behaviour is meant to stay identical, a test would be the right guard. Read a D88 image whose tracks have several sectors of different sizes, and check that each sector's fields and data match the bytes at the expected offsets. Write an image with a disk name longer than 16 characters and check that it is cut to 16 with a zero after it. Run the converter with and without the 2HD option and compare the disk type and sector count against what they were before the rename.